When I open the human shop's equipment sell list and confirm with nothing marked, the "没有选中任何东西" message appears, then the bottom text returns, but the item list seems dead. Pressing the mark key on an item and confirming again does not sell it. After that notice the list should take input as normal, with the cursor back on an item so a press marks it. I also want proof that an empty tank shell sell list still closes with B.

In HumanItemSellPanel, confirming with no selection runs a coroutine. It renders "没有选中任何东西", waits one second and redraws the bottom with RenderBottom(0). Then it hands activeUI back to the panel and calls RefreshCursor. Nothing there puts cursorIndex back on a valid row, so the cursor probably keeps whatever value it had during the result display. That is likely -1 or some other index that no longer matches a visible item. The next Z press then marks nothing, and the following confirm hits the empty path again instead of reaching the sell request. The fix is to reset cursorIndex just before activeUI is handed back: 0 when curPageMaxCount > 0, otherwise -1. That way an empty page does not point at a row that does not exist. I reset it inside the coroutine rather than in the general input handler, because that path is the one that leaves the cursor stale. I'm not sure whether other early-exit paths in the panel have the same problem; that still needs a look.

The test adds one item, opens the equipment sell list and presses V. It asserts the empty-selection message and waits up to 5 seconds for it to clear. Then it presses Z and V and expects "未连接服务器", which shows the sell actually went out. A second test pins down TankAmmoSellPanel with no shells. It presses down and C on the empty list, then checks that X still closes the panel.